The interface count in the written output is wrong. Each INT-named interface row counts as one, whatever quantity the row holds, so a system with several interfaces on one row is under-counted and under-priced. The count should reflect the entered quantities.

Right now the loop over loopDataSet.SistemaInterface.Rows increments numInterfaces once for every row whose name in column 2 starts with "INT", across all systems. It records the last such name in interint, and the total is priced at that one model's price. Column 1 of the row probably holds the quantity the user entered, and the loop ignores it. A row asking for three interfaces therefore adds one where it should add three. The fix is to add the row's quantity instead of one, converting it with Convert.ToInt16, as nearby code does for numbers from rows. I keep the comment accurate by saying that quantities are what get counted.

The interint and pricing behaviour stays as it is. One edge case still needs a look: a quantity cell that is empty or DBNull would make the conversion throw, so I need to check that the grid always fills it. A test should put an INT row with quantity greater than one in a system, produce the output, and assert that the interface count equals the summed quantity rather than the number of rows.